Two things on the forum's new-thread flow need fixing. An anonymous visitor who posts a new thread gets a 500 error with its own "please log in first" text. They should be sent to log in, the same way other member-only actions should behave. Second, a thread body that contains HTML markup must be stored exactly as typed. The thread page must show that markup as literal text instead of rendering it. Readers should see what the author typed, and the page should not take on the author's markup.

Right now the NewIssue call on the edit-issue page answers an anonymous caller with status 500 and the text "请先登录，再发表文章。". The password change page does the same with "没有登录！". So each page rejects anonymous callers in its own way. The wanted behaviour is a single one: the caller is redirected to log in, which the test sees as status 302. The same applies to the uploader, where an anonymous upload must also leave no userfiles rows for user id 0 and no data/0 folder behind. Each page's own message text then goes away, and any test expecting that text has to move to checking for 302.

For content, the stored issue body should be the raw string, so I assert that the content column of issue equals exactly what was posted. The thread page should show the entity-escaped form, &lt;p&gt; and so on. I still need to check how ShowThread writes the body today, and whether escaping belongs at output time. Escaping on save would break the exact-match assertion on the database row, so I want the stored value untouched and escaping applied only when the page is rendered.

The NewThread helper is shared by many forum tests, and I am changing it to post HTML: a paragraph with the title in bold. I need to look over the other callers for any assertion on the old plain body, the "内容 " prefix followed directly by the title. The test pins down three things: anonymous NewIssue returns 302, the stored body is exact, and the rendered page contains the escaped markup. I also rename the test to say it covers HTML.